In the Rigidbody2D explosion-force extension method, the local that holds the direction from the explosion to the body is named `vector2`, even though it is a Vector3. The name is misleading and hides its role. It should say what the value is, with behaviour left exactly as it is.

AddExplosionForce subtracts explosionPosition from the body's transform position and stores the result in a Vector3 called `vector2`. It returns early when that vector's magnitude is greater than explosionRadius. Otherwise it computes a wearoff of one minus magnitude over radius and applies the normalized vector scaled by explosionForce and wearoff through AddForce. The name suggests a 2D type, which clashes with its declared Vector3 type, and it says nothing about its purpose. The comment above it already calls it the vector pointing from the explosion centre to the body, so `offset` fits.

This is a pure rename inside one method, so the four uses of the local change together and nothing outside the method is touched. Every comparison and formula stays as it is. An existing test, if there is one, should still pass unchanged. For example, a body outside the radius gets no force, and a body inside it gets force along the offset direction.